Reading only part of a lens EEPROM, such as just the first 4 rows of a version 6.2 lens, breaks the read when the decoder tries to use rows that are not there. A partial read should still finish and show its rows, simply undecoded.

Right now the executor picks the single decoder whose IsSupported accepts the byte array and assigns decoder?.DecodeEeprom(dataArray) to Model.DecodedEeprom. With a short read, IsSupported can still accept the data, probably because the version bytes sit in the first rows. DecodeEeprom then indexes past the end and throws ArgumentOutOfRangeException. That escapes before the model change is propagated, so the new rows never reach the view and the read does not finish. I could add a length check to each decoder or to IsSupported. But the structure size differs per decoder. Catching ArgumentOutOfRangeException around the decode call keeps the fix in one place. The caught exception is exactly what a too-short array causes.

When the exception is caught, nothing is assigned. DecodedEeprom probably keeps its earlier value unless something else cleared it, which still needs a look. I won't catch broader exception types, because that would hide real decoder bugs. The test should read 4 rows after a full read and assert that EepromData holds 4 entries and DecodedEeprom is null. That pins down both the "shown undecoded" part and whether a stale decode is left behind.